The TMServer web service proxy code is hard to read. In the request proxy invoker, a private field is capitalized like a property (OperationName). A public method name is misspelled (setLogingProjectContext). The RequestProxy helper is written out with its full namespace at each call. The operation behavior does the same, and the resource mapping class has a confusing alias and a misspelled field (reverseTypeMappiong). I want these names cleaned up to follow normal C# conventions and correct spelling. This should not change any behavior, logging output or fault handling, so the code is easier to maintain and search.

Right now TMServerRequestProxyInvoker stores the operation name in a private field called OperationName. That reads like a property, and the constructor assigns it with this.OperationName = operationName, which sits awkwardly next to the parameter of the same name. Invoke resets the logging context through setLogingProjectContext, which is missing a "g". It then logs "TMServer webservice: … called" or the exception message using that field. In the catch block it throws RequestProxy.ForDispatcher with its full Galvitec.TradosIntegration.Core.Exposition.Proxy namespace, wrapped around the mapped exception.

Nothing is functionally wrong. The cost is readability and searchability: someone grepping for "Logging" misses the setter, and the long qualified name buries the real logic of the catch. I'll rename the field to operationName, matching the camelCase style of originalInvoker. I'll fix the method to setLoggingProjectContext. I'll add a using for the Core.Exposition.Proxy namespace so both the invoker and the operation behavior can call RequestProxy unqualified. In the resource mapper I'll drop the TranslationMemoryApi alias, which points at our own Resources namespace and not the SDL API, so the name is misleading. Inside the WebServiceImpl namespace, Resources.ResourceType resolves to the same type. I'll also correct reverseTypeMappiong to reverseTypeMapping.

The risky part is setLoggingProjectContext, because it is public. Any caller outside this class still using the old spelling will stop compiling, so I'll search the solution for setLogingProjectContext and update every hit. I also need to check that the new using doesn't bring in a second RequestProxy or another name that clashes inside the Proxy namespace. In the mapper, removing the alias must not let Resources.ResourceType bind to something in Sdl.LanguagePlatform.TranslationMemoryApi. That still needs a look once it compiles.

Behavior should not change at all. Existing tests should still pass. A useful check would confirm that an operation throwing TargetInvocationException still yields the fault mapped from its inner exception. Another would confirm that the TM and TB mappings round-trip in both directions, with other types mapping to null.